Several locals in HandState, the abstract base for the player's hand states, carry names that say nothing about what they hold. The floored block position in the digging path is called vector3i. In SetHoldItem the held item's id is num, and the per-branch results are handState and handState2. Reading SetHoldItem means tracing what num means through a long chain of branches. The wanted outcome is that these locals are named for what they represent, with no change at all in behaviour. This makes the hand-state selection logic easier to review and safer to extend later.

In the digging path, the code takes the ray hit point and pushes it 0.01 along the ray so flooring lands inside the block. It floors it into a Vector3i named vector3i, then passes that to World.instance.blockRemover.Digging and diggingProgress.ResetPosition. SetHoldItem reads the id from the ItemPackageEntry, using -1 when the entry is null, and keeps it in num. It then branches. A negative id gives HandState.free. A null property with an id under 256 gives holdBlock. Tools split into holdBow, holdWand or holdTool, and foods into holdFoodBlock or holdFood depending on whether the id is under 256. Then come the bucket, compass and water-lily checks, and the final under-256 block check.

Nothing here is broken. The trouble is only that num, vector3i, handState and handState2 hide intent. num is compared against 256 three times and against several specific ids. A reader has to go back to its assignment each time to recall that it is an item id, not a count or index. handState and handState2 also differ only by a suffix, though one holds the chosen tool state and the other the chosen food state.

I will rename them to blockPos, itemID, toolState and foodState. The names follow the role each variable plays in its branch. I considered pulling the tool and food branches into helper methods. The local variables and the early `return result` inside those branches make that tempting, but it would change control flow and go beyond a naming cleanup. So I keep the structure exactly as it is: every comparison, every threshold of 256, the null checks that set result to null and return, and the order of branches. Each rename has to cover every use of the variable in its scope. In particular, the food branch's `itemID < 256` must come from the same variable as the outer checks.

HoldBowState has the same problem in its release logic, where num holds the draw level derived from DrawAnimationTime. That level indexes both arrowSpeedLevel and arrowDamageLevel. Calling it drawLevel matches the comment above it, which already describes a level from 0 to 3. It makes sense to fix that alongside this file so the hand-state code reads the same way throughout.

The edge cases only matter in that they must stay put. A null entry still maps to -1 and so to free. An ItemToolProperty cast failure and an ItemFoodProperty check failure still return null. Water lily and water lily pad ids still win over the generic block branch because that check comes first. Since these are local names, no callers or other files depend on them, and nothing outside the method bodies needs to change. Other hand-state subclasses probably contain similar generic names and could get the same treatment later.

A test should pin SetHoldItem's mapping before and after the rename. It should cover a null entry, a block id without a property, a bow, a wand and another tool, a food under 256 and one at or above it, the empty bucket, the compass, both water-lily ids, and a plain block. Each case should assert the returned singleton. For digging, a check that a ray hit just on a block face resolves to the block behind the face is enough to confirm blockPos is unchanged in meaning.